Several electronic invoice reports print with blank or broken parts. The copy label (ORIGINAL, DUPLICADO…) is missing. The product code and bundle count on each line are empty. The "other taxes" box, such as IIBB, shows nothing even when the invoice carries one. The WSMTXA layout cannot show the issue date or the payment due date, and the kitchen order (comanda) does not show which promotion a line belongs to. Every report should fill each field its layout asks for, and tests should lock those field names so they cannot drift again.

Today `rptFacturaElectronica.CargarDatos` builds its data rows from anonymous types whose member names do not match what the report layout binds to. Each copy row exposes `original` and `id`, but the layout expects `tipoCopia` and `idCopia`. The line projection has the same kind of mismatch:
- it renames `codigo_barra` to `codigo` and `cantidad_bultos` to `cant_bultos`, while the layout reads the entity's `codigo` and `cant_bultos`;
- it exposes `pos`, while the layout wants `ix`.

The grouped `fe_Tributos` rows come out as `id`, `desc`, `alic` and `importe`, but the other-taxes table reads `detalleIIBB`, `descripcionIIBB`, `porcentajeIIBB` and `importeIIBB`. Telerik does not fail loudly on an unknown field in a textbox expression. The result is just an empty cell, which is why this went unnoticed.

The fix is to rename the projected members so they match the layout, rather than editing the layout expressions. The layout is the contract designers work against, and the copy and tax names are shared with other invoice layouts. The line layout also reads `precio`, `interes` and a few per-line flags that the projection never supplies. I add those:
- `mostrarCantBultos`, `mostrarBonificacion` and `soloIvaGravado`, fed from the invoice-level values the method probably already computes as `tieneBultos`, `tieneBonificacion` and `tieneIvaMixto`;
- `vSubtotalIvaGravado`, taken from `subtotal_con_iva`.

Repeating the invoice-level flags on every line is a bit redundant, but the detail section only sees line fields.

The WSMTXA layout refers to `fe_FechaEmision` and `fe_FechaVencimientoPago` on `factura_electronica`. The entity only has `fe_FechaCbte` and `fe_FchVtoPago`. I add two read-only properties that return those existing values, which is cheaper than renaming columns that other code reads. The comanda layout shows `promocion_linea_id`, so its line data needs to carry that field too. That report's code still needs a look to confirm where the projection is built.

Edge cases:
- **Tax grouping.** `fe_Tributos` is still grouped by `Id` and summed, so two IIBB rows of the same type still collapse into one. Only the member names change.
- **Missing due date.** When `fe_FchVtoPago` is not set, the new property returns whatever default the entity already holds; I keep that as is.
- **Subreport use.** When the report runs as a subreport, `copiasACrear` is still 1, so the rename does not change how many copies are produced.

The tests in `Documentos21Tests` should pin the names, not just the values, because names are what broke:
- **Factura A:** assert that the copy header reads "tipoCopia | idCopia" with ORIGINAL beneath it, and that the SILLA line now carries code 779001. Add an IIBB MISIONES tax at 3 % for 6 through `factura_impuesto`. Assert the other-taxes header and row, and that the totals row picks up 6,0000 and reaches 298,0000.
- **Talón de retiro:** assert the copy header and the line row including the code.
- **WSMTXA:** set `fe_FchVtoPago`, then assert both new date properties on the data source against 10 March and 10 April 2017.
- **Comanda:** set `promocion_linea_id` to 4 on the SILLA line and assert that it appears in the row.

A long row assertion on the Factura A line columns is brittle. It is also the only way to notice a projection member silently going missing, so I accept it.